When an operation on the DataManager fails, such as an update rejected by a concurrency check, its own transaction stays open. The row stays locked, and the manager is unusable until the caller closes the connection by hand. Every failed load, insert, update, delete or exists call that runs in the manager's own transaction should roll it back and release the connection, so the caller can go on. Transactions supplied from outside must be left alone. Separately, inserting an object whose key is still cached after an earlier delete writes the row and then fails; it should succeed.

Right now every public operation follows the same pattern. It begins a transaction when Options.UseTransactions is set and no external transaction is in use. It does the work, then calls CommitTransaction. Its catch blocks only rethrow a DaliException or wrap any other exception in ObjectLoadException, ObjectInsertException, ObjectUpdateException or ObjectDeleteException. Nothing on the failure path ends the transaction. A DaliConcurrencyException from Update therefore leaves the transaction holding its locks, and the connection stays open. The SQL test works around this by calling versioned.Connection.Close() before another statement can touch the Doc row. That workaround is really describing the bug.

I want one private helper, RollbackTransaction, that mirrors the commit helper, and every catch block calls it before rethrowing or wrapping. I am not putting this in the finally blocks. Several of them already raise OnInserted or OnUpdated with a success or failure status and update DataState and the cache. They have no clean way to know whether the work succeeded, and they also run on the success path, after the commit. The catch blocks are exactly where failure is known.

The helper needs guards. DataSet-based providers do not use transactions, so it returns at once when usesDsDaliProvider_ is set. It must not touch an external transaction, because that belongs to the caller. It also does nothing when Options.UseTransactions is off or transaction is null. The subtle case is an exception that happens after CommitTransaction has already run, for example during the cache update in Insert. ADO.NET clears a transaction's Connection once it is committed or rolled back, so checking transaction.Connection != null tells me whether anything is still pending. The same check makes repeated calls harmless. That matters for the update-then-insert paths: a catch in an inner block can call the helper and the exception can then pass through an outer catch that calls it again. After rolling back I close Connection, as the commit path probably does, so the manager starts fresh on the next call.

The cache bug is separate but sits in the same Insert code. Both the POCO insert and the DaliObject insert write the new object with Cache.Add. IDictionary.Add throws on a duplicate key, and an entry left behind by an earlier Delete of the same key makes a later insert fail after the row is already committed. Assigning through the indexer replaces the stale entry instead. In the POCO path that throw lands in the catch after the commit, which is another reason the helper has to skip an already committed transaction.

Other files need to follow. In the SQL test, the manual Connection.Close() after the failed versioned update should go. Instead the test should show that an outside UPDATE on the row goes through and that versioned.Load(doc) then returns the new title. That proves both that the lock is gone and that the manager keeps working. I should also check whether the provider commit helper does anything on close that the rollback path should match.

Tests should pin down a few things. A failed Update with UseTransactions on must be rolled back without help from the caller. The same manager must still load afterwards. A caller-owned transaction must survive a failure untouched. And inserting a key that is still cached from a prior delete must succeed and leave the new object in the cache.